The phrase-registration code for conjugated verb forms calls factory methods named after the form accessors, such as ConnectFormFactory(), NegativeFormFactory(), SuppositionFormFactory() and PastFormFactory(). The verb-form factories are now exposed as properties with grammatical names instead, and this call site still uses the old method names. It needs to register each conjugated form (continuative, short continuative, adverbial, negated, negated conditional, conditional, nominalized, past, and the past+"ら" conditional) with the matching factory under the new API. The set of forms registered and the conditions guarding them must stay the same.

Right now, for each verb `v`, this block reads the conjugated strings (ConnectForm, ConnectShortForm, ProgressForm, NegativeForm, NotSuppositionForm, SuppositionForm, NominalizedForm, PastForm) and passes each to `mem.AddPhrase` along with a factory from a method call like `v.ConnectFormFactory()`. The factories now live as properties named for the grammatical role, so these calls have to be updated. The mapping is ConnectForm → ContinuativeFactory, ConnectShortForm → ShortContinuativeFactory, ProgressForm → AdverbialFactory, NegativeForm → NegatedFactory, NotSuppositionForm → NegatedConditionalFactory, SuppositionForm → ConditionalFactory, NominalizedForm → NominalizedFactory and PastForm → PastFactory.

I'm changing only the factory argument. The null checks, the `IsNounForm` guard around the continuative-type forms, and the `isReserved` guards on the conditional forms all stay exactly as they are. The `s6 + "ら"` entry already used the supposition factory, so it moves to ConditionalFactory, and that keeps "past+ら" treated as a conditional. The string accessors like ConnectForm keep their names, so I'm not renaming those here.

Switching from a method call to a property access could change semantics. If the old methods built a fresh factory on every call and the properties hand back a cached instance, then several phrases now share one factory object. That is probably harmless if factories are stateless, but I still need to check the property implementations. The remaining lines of this block (ImperativeForm and onward) also need a look for old-style factory calls.

A test should register a regular verb and confirm that each surface form resolves to the same conjugation kind as before. It should also confirm that "past+ら" parses as conditional and that reserved verbs still skip the conditional forms.